Several dialog windows in the Synth code still use designer default handler names like button1_Click, button2_Click and button4_Click. The same name button2_Click appears in different dialogs with different meanings (cancel in one, octave cycling in another). This makes the code hard to read and search. Each handler should be named after what its button does.

In one dialog, button2_Click just calls Close(), so it is a cancel action. In another, button2_Click cycles Oktave (below 2 it increments, otherwise it wraps to -2) and writes "Oktave " plus the value into button2.Content. In that same area, button1_Click sets CopyAll = 1 and closes, and button4_Click sets OK = 1 and closes. The generic names say nothing about intent, and having button2_Click mean two unrelated things invites confusion. I want names that match purpose: bAbbrechen_Click, bOktave_Click, bAlle_Click and bOK_Click. This follows the b-prefix style already used by bAkkord_Click.

Renaming only the code-behind is not enough. The XAML Click attributes have to point to the new method names. The octave handler also references the button field, so the element named button2 in that window has to become bOktave, or the build breaks. I'll check each window's XAML, since these are probably separate classes. The behavior should stay exactly the same: the same octave cycle and label text, and the same OK and CopyAll flags. A quick manual click-through of each button will confirm the wiring still works.